Several B-spline curve routines give wrong answers. The check on the end knots never reports a problem. Span lookup mishandles a parameter that lands exactly on a knot. Periodic basis evaluation wraps with the wrong offset. The last basis function is not 1 at the final knot. Evaluation, knot validation and basis values should be correct at knot boundaries and for periodic curves.

The end-knot check computes `error` as an earlier knot minus the last knot. In a nondecreasing vector that is never positive, so the `error > 0.0` branch cannot fire. Reversing the subtraction makes it measure how far the last knot exceeds the earlier one, which is what the check needs. In the span binary search, the loop keeps going while `param <= m_knots[mid1]`, but the branch only narrows `high1` when `param < m_knots[mid1]`. At an exact knot value the search probably moves `low1` the wrong way and either loops or lands on the wrong span. Making the branch `<=` matches the loop condition.

In the periodic basis code, a `right` index past the end wraps to the start but adds `m_knots.Length`, a knot count, to a knot value. That mixes units. I am switching the offset to `dFirstKnot`. The new comment calls this the last knot value, so I still need to check how `dFirstKnot` is set and make sure it really is the period shift. For the basis special case, the last basis function index is the knot count minus the degree minus 2. The current test against count minus degree minus 1 never matches a real function, so the value at the final knot comes out 0. Tests should cover a parameter exactly on an interior knot, the final knot for the last basis function, a periodic curve near its wrap point, and a knot vector whose ends are not clamped.